This file carries some small bits of clutter that make it harder to read than it needs to be. LoadExt builds its result through a temporary string and an if/else when all it does is map "*" to the default extension. The database setup code puts the fixed id "DB" into a local variable only to assign it straight away. The custom-field loader names its temporary database object lkdb even when it reads from the main project database, not a link table. Tidy these up without changing behaviour, in line with similar cleanups in related files.

LoadExt declares ret as an empty string. It then sets ret to sDefaultExt when Ext is "*" and to Ext otherwise, and returns ret. The empty initial value is never used, since both branches overwrite it. The whole body is one conditional, so I'll replace it with a single conditional expression that returns sDefaultExt for "*" and Ext for everything else. The comment above it stays, because it already describes that rule exactly. No input changes its result: null, empty, or any other string still comes back as is.

Where the main database is configured, the code puts "DB" into sDBID and then assigns sDBID to Project.DB.DBID. The comment says the main database always has id "DB", so the local adds nothing. I'll assign the literal directly. Another place that sets up the project database does the same thing and gets the same simplification, so the two places read alike.

In the custom-field loader, the AGPDatabase instance is named lkdb. That suggests "link database", but the object only holds one view. For a LINKTABLE it is loaded from lDb's connection settings; for any other table type it is loaded from Project.DB's settings. In both cases it is a throwaway database used to load the one view named tmptbl, and the code reads the field definition from it. Calling it tmpdb matches tmptbl and removes the false hint. It is a local, so the rename covers its declaration, both LoadCustomView calls, TableExist, TableItem, and the final assignment to null. Nothing outside the method refers to it. The lErr handling, the "Load custom field failed." fallback message, and the lErr == 0 return value all stay as they are.

I also considered wider restructuring. For example, the two long LoadCustomView calls could be merged by first picking the source database object. But the LINKTABLE branch reads from lDb and the other branch reads from Project.DB, and whether those share a type that I could pick between still needs a look. That merge would also go beyond a cleanup, so I'm leaving both calls alone. In the related files the same kind of work happens: unused flags are dropped, return-code variables named t and i become lErr, and a loop variable called atr that actually holds a field becomes fld. Keeping this file to pure renames and simplifications keeps the whole change easy to review.

Since behaviour should not change, tests should pin down the existing results. LoadExt("*") should return the default extension, and any other value, including an empty string, should come back unchanged. After the project database is set up, Project.DB.DBID should still be "DB". Loading a custom field for a LINKTABLE and for a normal table should still succeed or fail the same way as before, with the same ProjErr text on failure.